Reaching level five should ask the player, once, to rate the game in the rate-us window. Today that window is probably not opened by progress in play, so players are never invited to rate the game at the point where they are most engaged.

The existing tests in this class drive the rate-us window directly: they open it, then check the rated count, that no window stays open, and the "reject" analytics action. None of them checks what opens the window during play. What I need to pin down is the trigger: gaining enough experience to reach level five should make the rate-us window current. The wiring from the level-up to the window is probably in other files and needs a look. The test should drive it end to end, like the other scene tests in this change.

So I reset EngineLoop, load "GameScene" through Host, resolve WindowsController, dispatch AddQuantityExperience with 1000, and assert that windows.Current is a RateUsWindowManager. I assume 1000 experience is enough to reach level five; that needs checking. The "once" rule probably depends on the PlayerPrefs key "RateUs.Show.Count". I delete that key first so an earlier run cannot hide the window. This test does not yet check that a second level-up leaves the window closed. For the test I need the Start namespace for Host and Survival.Signals for the experience signal.